The login page has no way to sign up. A new user who presses "Register" should get the sign-up web page in a modal. When the service hands back a user name and token, the modal should close, the session should start, and the app should go home as if they had logged in. If the page is closed, backed out of, fails to load, or ends without SSO, the user should stay on the login page with no session.

The navigation service already runs other web workflows the same way: it pushes a modal view model, awaits its result, and routes errors through _notify.HandleException while swallowing TaskCanceledException. VmMeltedorRegisterWorkflow exists and takes a LoginTokenData to fill in, but nothing starts it. I'll add a public async void Register entry point, since it is a fire-and-forget button handler, and wire the login page's button to it through SimpleIoc. It pushes the workflow under ViewKey.MeltedorAcctSettings with the RegisterPageTitle and RegisterUrl strings. The modal must be popped in a finally block so that a cancel or an exception still closes it. Only on a true result do I copy tokenData.IssuerValues into VmMain.AuthDelegateData, navigate home, and send MessageType.LoggedIn with an empty LoginResp. That last step lets subscribers such as the session-duration notifier start as they do after a normal login.

Tests should check that a quatavan://user/token/ callback sets the SsoToken and UserName entries, empties the modal stack and raises LoggedIn. They should also check that nosso, Close, Back and a failed first load leave the LoginPage with AuthDelegateData null. A resume test should exercise the notifier, whose past-due delay needs clamping to zero.